Several test classes each build a Script with its Steps by hand and save it through their own TEDatabaseService block. That is duplicated boilerplate that drifts between files, with differences in step order numbering and sync vs async saving. Tests should get a stored script from one shared place instead, so seeding looks the same everywhere.

Right now the Station helper in TestRunTests builds a Script named "run" whose steps come from the method names, each with Order set to its index. It opens a TEDatabaseService, adds the script, saves, and then loads it by Id. CompositionTests, PanelTests, ScriptChangerTests, SettingsPagesTests and StartupAndDataTests each do their own version of this. StartupAndDataTests even has a private AddScript that takes a deleted flag. I'm moving that into TestAppData as a public static AddScript(name, methods, deleted). It will build steps the same way TestRunTests does now, with zero-based Order and Name equal to Method. With no methods it gives an empty step list, which fits the step-less scripts in ScriptChangerTests and StartupAndDataTests.

One thing to watch: CompositionTests numbers its single step from 1 today, so after the switch it starts at 0. I should check that nothing there depends on Order starting at 1. SettingsPagesTests saves asynchronously now and will save synchronously, which should be fine. TestAppData needs a using for IDEA.TestExecutive.DB to reach Script and Step. No new test is needed. The existing tests should still pass, and the returned Id must be filled in after SaveChanges.